The settings screen looks up its title, option labels and on/off captions with bare numeric string IDs such as 38, 39, 44 and 48. It also forces the control mode with a literal 1 when the gravity sensor is unavailable. Nobody can tell which text or mode these numbers stand for. Readers should be able to tell at a glance, without the screen's behaviour or its text changing.

In SettingView, Awake passes raw integers to i18n.GetString for the title bar and for the control, music and sound buttons. Music and sound share the same on/off pair, 48 and 49. Later, if GameSettings.GravitySensorEnable is false, GameSettings.ControlWay is set to 1. The following check, controlWay>0, then treats that value as a particular mode. None of these numbers say what they mean. Across the project the same cleanup is replacing magic IDs with named StringData constants and enum casts, for example SceneEnum and TaskEnum. This view should match.

I'll map each ID to its StringData name. The control options 44 and 45 become the key and gravity labels, and 48 and 49 become the shared on/off labels. I'll assign ControlWay from the KEY member of GameSettings.ControlWayEnum cast to int, rather than changing ControlWay's type. Changing the type would ripple into everything that stores or compares it as an int, including the >0 check here. Each constant must resolve to the old number exactly, and KEY must equal 1, or labels or control mode will silently shift. btnGuide.SetLabel(281) still uses a raw ID and probably deserves the same treatment later. A check should confirm the settings labels render unchanged and that a device without a gravity sensor still ends up in key control.